The "Вид сделки" (operation type) combo box on the charge form is the only field not bound to the view model like the others. Its handler copies the combo's text into the view model by hand. This skips the binding's type conversion and null handling and gives the form two separate update paths. The combo should be bound to the view model's TypeOperation like every other field, with the KBK still refreshed when the operation type changes.

Right now AddField only creates a Binding when a BindingSource is passed. The operation-type row passes null, so cbTypeOperation gets no binding at all. cbTypeOperation_EditValueChanged then sets viewModel.TypeOperation from cbTypeOperation.Text before calling SetKBKByOperationType. A comment explains this as working around Mono's binding failing to write a cleared combo box to a string. The workaround has costs: the view model never pushes TypeOperation back into the combo, the null-source branch is a special case inside AddField, and Text is used instead of EditValue. I want to bind the combo to viewModelBindingSource on "TypeOperation" and drop the null check, so every field goes through the same path.

The KBK refresh still needs TypeOperation to be current before SetKBKByOperationType runs. The binding may not have committed yet when EditValueChanged fires. So in the handler I call WriteValue on the combo's binding (DataBindings[0], its only binding) to force the commit first. The cleared-combo case is the edge that remains: an empty or null EditValue has to reach the string property without throwing. Whatever else is touched alongside needs to handle that, probably on the view-model side or through binding formatting, and I still need to check it. A test should select an operation and check that both TypeOperation and the KBK update. It should also clear the combo and check that nothing fails and TypeOperation becomes empty or null.